An enemy whose ExplosionEffect is unset still dies, but it pays no XP and is not counted in the end-game killed-enemy tally. A kill should always pay its XP and count once, whether or not an explosion effect is set, so that level XP, rank-ups and kill stats stay correct.

In EnemyBehaviour's death handling, MyPlayer.addExpEnemy(XP) and EndGamePanelScript.addKilledEnemy(1) run only inside the block that spawns the explosion effect. An enemy with ExplosionEffect set to null is destroyed but never rewarded or counted. Enemy_Base has a similar fault in the other direction: it adds XP inside the explosion-spawning routine, so a boss that plays several explosions pays its XP several times. I move the EnemyBehaviour calls out of that block so they run once per death. For bosses, I add the XP once in the isBoss branch beside the "BossDefeated" event, not per explosion.

The boss part changes the level_5_desert end-game numbers, so those expectations need updating to the boss's XP counted once. This gameplay test should pin down the plain-enemy case. It spawns an enemy, nulls its ExplosionEffect, fires, and waits for the enemy to be destroyed. It then asserts that the kill count goes up by one more and that the temporary XP (XPController.getTmpXP) rises by 100.